Basket order code reaches order data through a layer of alias helpers whose names do not match what they return. "Price type" really reads the order type, "target price" reads the stop price, and "account info" reads the current account. The same values therefore appear under two names, and readers have to look up each alias to know which field is meant. I want the basket order submit, confirmation and parameter-mapping code to use the real member names. The redundant getter aliases should go, and what the code does must not change.

This code does three jobs. `SubmitOrder` loads the basket order into `basketManager`, sets or clears a converted price when the price type is 10034, and then places the order. The confirmation builder turns a `BasketOrder` into an `OrderRequest`. Two mapping methods copy values between `BasketOrder` and the order parameters, in both directions. Most reads go through static extension helpers in `SavedOrderNames`, and most are one-line forwards. `GetPriceType` returns `OrderType`, `GetTargetPrice` returns `StopPrice`, `GetAccountInfo` returns `CurrentAccount`, `GetAccount` returns `Account`, and `GetInstrumentDescription` returns `Description`. On the parameters side, `GetPriceType` calls `GetOrderType` and `GetTargetPrice` calls `GetStopPrice`.

The trouble is the naming, not the logic. The aliases put a second vocabulary on top of the real one. "Price type" and "order type" mean the same field in one place but not in another. "Target price" is really the stop price. To follow a call I have to look through the alias file. The aliases do nothing beyond forwarding, so they cost clarity and give nothing back.

I will read the real members directly: `Instrument`, `Description`, `OrderType`, `Quantity`, `StopPrice`, `Account`, `CurrentAccount`. The instrument setter becomes `SetInstrument`. On the parameters I call `GetOrderType` and `GetStopPrice`, and on the outgoing table `SetStopPrice`. The manager calls change too. The manager side becomes `LoadBasketOrder`, `OrderType` and `Side`. Its old names were probably aliases of the same kind, so I still need to check what they forwarded to. I could keep the aliases and mark them obsolete, or move them into the `extension(BasketOrder order)` block that already exists. Both options keep two names for one field, which is the thing I want to remove. The setters that are still in use, such as `SetPriceType`, `SetTargetPrice`, `SetSide` and `SetAccount`, stay for now. Removing them is a separate step.

Behaviour has to stay identical. `SubmitOrder` still returns false when the order, its instrument, or the value from `GetOrderType()` is missing; -1 counts as missing for that value. The comment says the manager must be loaded before its price type, side and price are read back, so that order must stay as it is. The else branch still clears the converted price so a value from a previous call is not carried over. In the confirmation, the instrument still falls back to a cache lookup by description. Quantity is still multiplied by `LotSize` unless the session counts in units. The account string still falls back from `CurrentAccount?.ToString()` to `Account`. The parameter update still lets a custom price type take precedence over the plain one.

Other places also drop aliases. The same helper class loses its removed getters. Chart adapters lose duplicates such as `getID`, `getPrice` and `getTypeId`. A screen's cancel and confirmation code switches to readable members. Any caller I have not touched that still uses a removed alias will fail to compile, so I will rebuild and chase each error instead of guessing at call sites. The parameter table's `SetStopPrice` probably comes from the base type, since the `SetTargetPrice` wrapper on it is going away, and I need to confirm that.

Tests should prove nothing moved. With quantity 3 and `LotSize` 50, and the session not counting in units, the confirmation must send 150. With price type 10034, the first price must be the raw number and not the formatted string. Submitting once with 10034 and then with another type must leave the converted price cleared. A round trip through both mapping methods must keep the stop price, the account and the order type in the right fields. When both a custom price type and a plain one are set, the custom one must win.